When an item formula is loaded, it comes back with the wrong targets, or with none at all, because its targets are looked up by the formula's name. They should be looked up by its id (Code), so that each formula carries the targets that belong to it, whether it is loaded singly or in a list.

There are two load paths here. The single-formula path binds the row, closes the reader, and then fills TargetAndItem by calling GetItemformulatargetsByName with objitemformula.Name. A comment there already notes that GetItemformulas passes Code to the same method. Yet the loop in the list path, as it stands now, also passes tItemformula.Name. The Itemformula type treats Code as the formula's id, and ItemformulaCollection keys on Code. So the target rows probably reference the formula by Code, and a lookup by Name finds nothing or finds another formula's targets. That can happen when a name equals some other formula's code.

I am keeping the method GetItemformulatargetsByName and only passing Code at both call sites, so the two paths agree. The misleading comment goes too. Renaming the method would be cleaner, but its other callers still need a check. A test should load one formula and also the full list, and it should assert that each formula's TargetAndItem holds exactly the targets stored under its Code, including for a formula whose Name differs from its Code.